The lookup of each student's latest paid month per fee returns rows whose fee identifier never reaches the model, so every row looks like it belongs to no fee. Callers need to know which fee line each latest month belongs to.

The query groups School.Payment rows by session, class, group, student and FeeId, takes MAX(ValidMonth), and hands the result to Dapper as FeeModel. Dapper matches result columns to properties by name. The fee identifier comes back as a column named FeeId. FeeModel probably holds that value in a property called CollectionLineId, so the column is never mapped and the field stays at its default. ValidMonth and the other grouped columns already match by name, which is why only the fee link is missing.

The smallest fix is to alias sp.FeeId as CollectionLineId in the SELECT. The GROUP BY and HAVING keep using the real column name sp.FeeId, because that is what grouping works on. I could instead rename or add a FeeId property on the model. That would affect every other query that fills FeeModel, so I would still need to check whether FeeModel already has a FeeId property meant for something else. A test should run the lookup for a student who has payments under two fees and check that each row carries the right CollectionLineId with its own latest ValidMonth.